There is no way to open the form designer on a chosen module from the menu. Users want to add a form either to the module they are in or to a fresh module. Cancelling the new-module prompt should change nothing, and checks for existing subs should use that module's code.

Today the designer, frmDesign, takes the form and a code page. Nothing in the menu hands it the current page or a just-created one. The sub lookup that lowercases subName and scans for "sub" reads textBox1.Text, the editor's contents. I would rather it read currentPage.Text, the text of the page the designer is working on. That probably keeps it correct whatever the editor is showing, but it still needs a look.

For "this module", I open frmDesign with currentPage. For "new module", I reuse mnuAddNewModule_Click instead of calling CreateNewModule directly, so the user still gets the naming prompt and its checks. That handler changes currentPage only on success. So I remember the page beforehand and open the designer only if currentPage has changed. A cancel then leaves everything untouched. CreateNewModule now registers the page in htCodePages first, which probably lets the page be found while it is being set up.

A test should cover three things. Adding to a new module opens the designer on the new page. Cancelling the prompt opens nothing. The sub lookup reflects the current page's text.